The pager has two problems. When the result count divides evenly by the page size, it offers one page too many: 100 results at 25 per page shows 5 pages, and the last one is empty. The page-size dropdown also only offers 10, 25, 50 and 100, so a stored or default size outside that list cannot be selected. Users should see the real number of pages and their actual page size.

With ResultCountEnabled set, maxpage is computed as m_resultcount / pagesize + 1, and that result goes to CalculatePageSteps. This adds a page whenever the count is an exact multiple of the page size. I want a ceiling division. Computing (m_resultcount - 1) / pagesize + 1 gives 4 for 100 results at size 25, and it still gives 1 for zero results, because C# integer division truncates -1 / pagesize to 0. A plain ceiling would give 0 pages for zero results, which is probably not safe for CalculatePageSteps, so this form fits better. The comment above it needs updating too.

For the dropdown, GetPageSize can return a value outside the four fixed items, and setting SelectedValue to a value that is not in the list probably throws or fails to select. I want to add that value as an extra item before selecting it. When GetPageSize returns a positive value I use that, and otherwise I fall back to m_pageSize. I only add the item when FindByValue returns nothing, so the standard sizes are never duplicated. Tests should cover exact multiples, a partial last page and zero results. They should also check that a size such as 20 appears once and is selected, and that 25 is not added twice.